The COM interop wrapper types for the PAD2000 pad control, including Pad2000Class, the _DPad2000 interface and the AxPad2000 ActiveX host, cannot be extended from separate source files. Any extra members or helpers have to go into the generated interop code itself, which is fragile to maintain. These types should be open to extension from other files while their current COM shape and behavior stay unchanged.

Pad2000Class is a ComImport class that implements _DPad2000, Pad2000 and _DPad2000Events_Event, and its members use DispId attributes and InternalCall method implementations. _DPad2000 is an IDispatch interface. Both are currently declared as ordinary, non-partial types, and so is AxPad2000 in the companion AxHost wrapper. That means every extension has to be written into these interop files, mixed in with the COM plumbing. Marking the types partial lets other files add to them without touching these declarations. The GUIDs, dispids, attributes and existing members stay exactly as they are.

I considered subclassing or wrapping the types instead. A ComImport class is not a good base to inherit from, and a wrapper would mean forwarding the whole dispatch surface, so partial is the least invasive choice. One edge case: any partial piece added to _DPad2000 becomes part of the IDispatch contract, so members added there need care with dispids. Another: all parts of each type must stay in the same namespace and assembly. The further files that change probably contain those partial counterparts and still need a look. A test should confirm that the control still instantiates through AxPad2000, that its events still fire, and that member calls still go through.